Edits in the Options dialog's URL filter box and its six interval boxes (list, next page and detail, each with a min and max) are not saved to the settings, so the next scrape ignores them. Changes typed there should take effect on the next run, and non-numeric interval text should leave the previous value in place.

The settings form subscribes TextChanged on FilterPhoneInitial and CheckedChanged on IsSaveOnlyHasPhone, and BtnReset has a Click handler. FilterUrls and the interval textboxes (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) have no subscription at all. They can display the config, but whatever the user types never reaches Session.Cfg. I will wire FilterUrls to its own FilterUrls_TextChanged handler. The six interval boxes behave the same way, so I will hook them in a loop to a single Interval_TextChanged handler instead of writing six nearly identical ones. That handler probably needs to work out which config field belongs to the sender. It should write the value only when the text parses as an integer.

Both handlers still need to be written in the form's code-behind. A test should open Options, set FilterUrls to "*/details/1" and the detail interval min and max to "0", and type "x" into IntervalListMax. After that, the detail intervals should be 0 and IntervalListMax should keep its previous value. The next run should finish quickly and filter out the matching detail URL.